When the pause panel's trash refuses an equipped weapon, it shows the tip "此物品正在装备". That tip never closes on its own, so any tip queued behind it never appears. This includes the level's title tip "第一关 前院". Tips raised through the normal-tips path should close after their set time so the next queued tip shows. The bag test should cover this.

The frame's message handler turns a NormalTips into a MessageBox.ShowTips call. It builds the UITimeData as new UITimeData(tips.Surtime, 0, 0). Judging from the symptom, the second argument is probably the time after which the tip closes itself. If so, passing 0 means the tip never times out and the tips queue stalls behind it. I still need to confirm what that argument means in UITimeData. The fix I intend is to pass tips.Surtime in that slot too, so each tip stays for its own duration. I prefer this to changing the tips queue or MessageBox, because the handler is the one place supplying the wrong value and other callers may depend on the current semantics. An edge case is a NormalTips with a Surtime of 0. That still needs a look, since it may close at once or be treated as "no timeout".

TrashRefusesTheEquippedWeaponWithATip should pin down both halves of the behaviour. After dragging the weapon onto Trash and running 2 frames, the first look should still show the refusal tip and the pea shooter in the Weapon slot. The test then clicks Confirm, runs 100 frames and looks again. This second look should show the tip text "第一关 前院", which proves the refusal tip closed and the queued title tip took its place. I'll split the output with ZombieTests.Looks and assert against each look separately. I'll also update the file header comment to mention J27.